In the ExchangeVirtualAgentDataContract message metadata, the field `objectType` (id 9891609) is described as Decimal, but the property holds a long. Anything that reads these field definitions therefore sees the wrong type. The metadata should report the type the property really has.

The field-lookup switch returns an Fdef for `objectType` with PrimitiveType.Decimal when fieldId is 9891609 (the `case 9` branch). The all-fields list builds the same Fdef with Decimal as well. A comment next to the lookup already admits that the property itself is a long. Code that serializes or validates from these descriptors will treat the value as Decimal, so it can mismatch the actual long. The related message classes have the same kind of fault: `jobId` is Decimal instead of Long, `password` is DateTime, and several single strings are marked StringArray. This is a metadata fix, not a property change. The property already has the right type, so I only need to make the descriptor say so.

Both places must change together, or a lookup by id and the full listing will disagree. The apology comment goes away with the fix. A test should check that looking up 9891609 gives PrimitiveType.Long. It should also check that the entry in the all-fields list matches, while `objectName` and `entryID` stay String.